When a special enum variable's items are refreshed in BindableSpecialEnumVariable::RefreshEnumItems, the special name and the enum item value are taken from the first read's response, not from the read that has just completed. The enum list can show stale or wrong values. It should use the completed read's results.

Right now, once readResponse is non-null, the code looks up both enumDef.SpecialEnumName and enumDef.Name in readResponse. The existing comment even says it searches the first read's response rather than readCompleted. So the serial name and the enum item value come from an earlier result collection, and the values just read are ignored. I keep the readResponse != null guard. I switch only the two Find calls to readCompleted and drop the misleading comment. The null handling that logs "Read Response Resultcollection value is Null" stays as it is. It now applies to items missing from readCompleted.

An edge case still needs a look. The guard checks readResponse, not readCompleted, so I should check whether readCompleted can be null at that point. A test should pin down that when the two collections hold different values, the refreshed enum items reflect readCompleted.